The work item UI code is full of casts that add nothing. Project area working copies have their DTO cast to ProcessAreaDTO, RepoItemDTO or ProjectAreaDTO before reading Name or ItemId. Scope constants are cast to int? before being passed to GetScopedQueries. Similar casts appear on parent objects and progress monitors. They make the code harder to read and suggest type risks that probably don't exist. I'd like these redundant casts gone, starting with the work item navigator tree, with no change in behaviour: the same tree items, names and scoped query results as today.

In the navigator, the ProjectArea root case assigns `pa = (ProcessAreaDTO)projectArea.DTO` and then reads `pa.Name`. Three places fetch scoped queries with `(int?)WorkItemTreeItemConstants.SCOPE_OTHER_CONTRIBUTORS`. One of them runs once before the loop over `loggedInQueries`, and the other two differ only in the boolean flag, one passing true and one false. The DTO's declared type is probably already assignable to `pa`'s type, since other code reads `ItemId`, `Name` and `Archived` from it. The constant probably converts implicitly to the `int?` parameter. If both hold, the casts are pure noise, and dropping them is the whole fix. I'm not adding helpers or changing any signatures.

The real risk is silent semantic change, not compile errors. If `GetScopedQueries` has an overload taking a plain `int` next to the `int?` one, removing the cast could bind a different method. I need to check the overload set before touching those three calls. The same applies to the DTO casts. If a derived DTO hides `Name` or `ItemId` with `new`, reading through the declared type could give a different member than the cast did. I also need to confirm the `(object)` casts in the conditional expressions elsewhere still compile, because both branches must share a type. Comments that mention casting the DTO, such as the converter's note about a ProcessAreaDTO cast throwing, probably need a look once the cast is gone.

The same cleanup runs through the converters, the comparer, the attribute cache, the widget, the bindings, the feeds view and the URL handling, and other files likely need the same pass. A test should pin down that the navigator tree for a project area shows the same root name and the same scoped query groups as before. The build should also come out clean, with no new overload or ambiguity warnings.